The attribute model classes in the ATRYBUTY namespace raise property-change notifications using event-argument objects kept in a shared helper class that sits apart from the properties they describe. The link between each property and the name it reports is easy to break: renaming a property or moving a class means also editing the helper, and nothing checks that the two agree. Each property setter should instead report its own name in a way the compiler checks, so that bindings keep working through refactorings and the model classes no longer depend on the shared helper.

Right now every setter in this class (NieWybieraj, WybierajZawsze, WybierajGdy, WybierajGdyAtrybuty, WybierajGdyWartoscPorownawcza, WybierajGdyRodzajPorownania and Atrybuty) returns early when the value has not changed, stores the new value, and then calls NotifyPropertyChanged with a member of EventHelpers. Which name each of those members carries lives in that helper, away from this class, so a rename here would not stop the build if the helper were left behind. The sibling class that uses ParameterName.Pole has the same problem, and I want both handled the same way.

I will build the arguments at the point of the call, as a new PropertyChangedEventArgs(nameof(Property)). The nameof ties the reported string to the real member, so renaming the property updates it or breaks the build. I could keep cached static readonly instances, which is the pattern I am using for the many custom fields of PolaWlasneSubiektGt, but here each class has only a few properties. Every setter already returns early when the value is equal, so an event is raised, and an argument object allocated, only on a real change. That cost is small and not worth a separate holder class for each model class.

The equality checks stay as they are: == for the simple values, Object.Equals for WybierajGdyAtrybuty and Atrybuty, and an ordinal String.Equals for WybierajGdyWartoscPorownawcza. Ordinal comparison means a value that differs only in letter case still counts as a change and still notifies, and I must not alter that by accident. The method being called also stays NotifyPropertyChanged in this class and OnPropertyChanged in the other one; only the argument changes. Once nothing in the model namespace uses the EventHelpers members and ParameterName.Pole, I need to search the project for other uses before deciding whether those helpers can be trimmed or removed.

A test should set each property to a new value and check that PropertyChanged fires exactly once, with PropertyName equal to that property's name. It should then set the same value again and check that no event fires. For the string property, it should also check that a value differing only in case does raise the event.